The TurnManager method that lengthens the current turn's extra time is spelled "AddToAdditonalTimer", with a letter missing. Every caller has to repeat the typo. This makes the method hard to find by search and easy to mistype. It should be renamed to the correctly spelled name, and every caller should be updated, with no change to how turn timing behaves.

TurnManager exposes AddToAdditonalTimer(float seconds). It clamps additionalTimer to at least zero and then adds the given seconds. Callers use it to hold the turn open while something plays out. In EnemyPawn, death adds 2.5 seconds and each of the two drop branches (evolution item or monster egg) adds 3.4. The method is also called from StrikeHelper, LaserShotActiveSkill, ReactiveSkill (in two places) and AutonomousAttack. The only thing wrong is the misspelled name. The body and the arguments are fine.

I'll rename the method and update every call site together, because a partial rename breaks compilation. I considered keeping the old name as an obsolete forwarding method. It doesn't seem worth it, since the callers are all project code. I should still search the whole project for any remaining uses of the old spelling, including string-based references such as SendMessage or Invoke and any UnityEvent wiring in scenes or prefabs. The compiler won't catch those. No behavioral test is needed. A clean build, plus a quick play where an enemy dies and drops an item to confirm the turn still waits, should be enough.